The settings save/load code and the serial command code for the camera controls are hard to follow. Locals are called text, current, num, num2, num3, array, array2, command2 and dataRow2. The name intX holds a decimal, and _rowX holds the raw string in the natural-sort comparer. There are leftover aliases and casts that do nothing. Anyone changing the CSV format or the VISCA-style command building has to work out each variable's meaning first. I want names that say what each value is and the no-op clutter gone. Saved CSV files, loading and the commands sent must behave exactly as they do today.

The settings form walks _DicSettingCommands in three places. It builds a DataTable of Item/Value rows from RadioButton and MyNumericUpDown controls, writes that table to CSV, and reads a CSV back into a table. It then pushes the values onto the controls. It also turns control changes into serial commands by filling hex placeholders. Most locals carry generic names. The loop variable over dictionary keys is current, though it is a control name. The CSV writer uses count and num where it means column count and last column index. The reader uses array and array2 for parsed fields and created columns. The command builders use num, num2 and num3 for the horizontal position, the vertical position and a generic control value. Nothing is broken. Reading the code is the problem.

The fix is renaming, plus removing a few constructs that add no meaning. CreateDataTableFromUISettings copies myNumericUpDown into myNumericUpDown2 before reading Value. That alias can go. In GetUISettingsFromDataTable, the explicit (decimal) cast on the parsed int is redundant, because int converts implicitly to decimal. Assigning value directly gives the same result. In the DZoom ratio branch, the code builds a nullable decimal from ratioControl only to test HasValue and call GetValueOrDefault. That is the same as checking ratioControl for null and reading Value. I prefer the direct null check to restructuring the branch further, because it keeps the ratio comparisons untouched. The @checked verbatim identifier becomes isChecked, since it only existed to dodge the keyword.

I could introduce helper methods for the repeated nibble splitting or the RadioButton/MyNumericUpDown dispatch. I am holding back on that. It would move logic around, and the goal here is to change no behavior, so the command strings, the row order and the skipping of the freeze radio buttons stay exactly as they are. The comments already describe the intended behavior: the freeze buttons are skipped, only the first matching row is used, and bits above the low byte are dropped. The new names should read naturally next to them.

Reusing names needs care because C# rejects a local that conflicts with one in an enclosing scope. In the CSV writer, text is declared in the header loop and again in the row loop. Those are sibling scopes, so both can be called text. In the reader, fields and dataRow appear in the first-line block and in the while loop. They are siblings too. In the serial handler, command and value appear in separate else-if branches. The DZoom ratio branch no longer declares value, so nothing collides there. I will let the compiler confirm each of these.

The natural-sort comparer in the other file follows the same idea. intX and intY hold decimals, so they become numX and numY. _rowX and _rowY hold the unmodified input strings, so they become rawX and rawY. The Japanese comments stay as they are, and the comparison logic is untouched.

Tests should pin down behavior rather than names. A save/load round trip should produce the same CSV text, with a header, "True"/"False" for radio buttons and numeric values. It should restore the controls and leave the freeze buttons alone. The DZoom H/V command for H = 37 should carry the nibbles '2' and '5' in the m and n positions. A generic MyNumericUpDown value of 200 should give 'C' and '8'. The comparer should still order "A" before "A1" and "A2" before "A10", and should give a stable order for "A01" against "A1".